The Objective import action in the client has fallen behind the shared ObjectiveClient library. The library's inspect calls now let the caller choose which sections, what depth, and whether version info and metadata come back. The service side now downloads documents by node id. The import action should ask for exactly what it uses: a plain document-type inspection, and a document inspection with version info but no metadata. It should also record the imported document's id as its document id, not as an index value, so later actions can find the same document.

Right now the import action calls InspectObject on BaseObjectTypeIds.DOCUMENT with the same attribute list for both attribute arguments, plus the required behaviours, and uses the result's Name as the only object type the search dialog offers. After the user picks a document, it calls InspectDocument with only the id. It reads the version label and file size from document_info.Version for the download. Then it adds three references: DocumentId tagged DocumentReferenceTypes.Index, and VersionId and VersionNumber with the default reference type and no fifth argument.

The library's calls probably now take more parameters. The new service download provider calls InspectDocument(node_id, get_version_info: true, get_metadata: false), so I'll do the same here. Version info and the document's id are what this action reads from that result, so skipping metadata costs nothing. For InspectObject I'll pass sections: null and depth: 0 as named arguments. That keeps the call as narrow as it is today, assuming those values mean "no extra sections, no descent", which I should confirm in ObjectiveClient. Named arguments make the intent readable and protect against positional mix-ups if more optionals are added later.

For the references, I'll tag the document id with DocumentReferenceTypes.DocumentId. That is probably how the host or service picks out the node id it later passes to the download provider. I'll pass an empty string for the version references' fifth argument explicitly so all three calls pass a fifth argument. The comment above them still says the document id goes in as an Index reference, so it needs a look. Other callers of InspectObject and InspectDocument, and anything that reads the Index reference from imported documents, need checking too. A test should confirm that an imported document carries a DocumentId-typed reference equal to its id, with version id and number alongside. It should also confirm that the version label and size used for the download still come from the server's inspection.